Every country gets the same scenery. The vegetation should depend on the country the product is configured for: tropical in Brazil, arid in Mexico, mediterranean in Spain, temperate elsewhere. Services need a way to look up that country's settings through the localization service, with a fallback to the default when nothing is specific.

Today LocalizationService only loads Locutions.xml into a key-to-text dictionary and answers Get and AddText. It knows nothing about the product's country, so the vegetation code has no place to ask which kind to use. Settings per country are probably best kept in a LocalizationDataSetting resource under "Settings/LocalizationDataSetting", one entry per localization. Localization is already the place where country-specific things live, so I'm adding a generic GetSetting<T> to ILocalizationService. I prefer that to a new country service or to having the vegetation service read the configuration itself.

I inject TellaDor.Configuration.IConfiguration to read Country. I parse it case-insensitively into LocalizationParams.TLocalization. An unknown or empty country falls back to DEFAULT. If the country has no setting of type T, I also fall back to DEFAULT. Because of the null-coalescing fallback, data.GetSetting<T> must return null for missing entries. That needs a check. A missing resource would throw, so the builder must register it. Tests should cover "br" resolving to TROPICAL, an unknown country giving TEMPERATE, and a missing per-country setting falling back to DEFAULT.